When a scene change happens between two looks, the player's transcript reports every sound after the "scene" line, even sounds that played before the switch, such as a click effect or a stopped track. It also merges repeat counts across the boundary. The transcript should show sounds in the order they happened relative to scene changes, so screen tests can reason about what happened when.

Right now Look builds its output by taking the pending news and then appending the grouped AudioSource.log entries ("sound X" with an " xN" suffix when repeated), and then clears both. Build pushes the "scene ..." line into news as soon as a scene loads. So anything logged before the load, like the play of se2 on a button or a stop of bgm4 as the sound test closes, ends up after the scene line in the output. Any sound fired both before and after the switch collapses into one counted entry. The cause is that the sound log is only drained once, at Look time.

My plan is to move the draining of the sound log into a small helper that groups the log into news and clears it. Build calls it before adding its scene line, and Look calls it at the start and then simply copies news. This keeps the grouping format identical and leaves the state-diff part of Look alone. An alternative is to timestamp log entries and sort them, but draining at the scene boundary is enough and touches less. Grouping is now per segment, so the same sound on both sides of a switch shows twice. A test should load ranking or stest, click through to title, and check that the stop and click sounds come before "scene title, kept SoundManager". The current transcript checks only use Contains, so ordering probably needs an explicit index comparison.